Two filter callbacks in the relationship dialog logic put bare C# booleans into an object result: one converts an option value, the other decides whether the Add button is enabled. The consumer of these filters probably expects Java Boolean objects, not boxed System.Boolean values. They should hand back proper Java Boolean values so the enablement and option state are read correctly.

Both filters declare `object result` and then assign `true` or `false`. In C# that boxes a System.Boolean. The rest of this code is Java-style, with `option.isValue()`, `isNone()` and `getAttrs(...).get()`, so whatever reads these results is probably Java-interop code. It would cast or compare against java.lang.Boolean, and a boxed System.Boolean could fail that cast or equality check. The fix is to assign `java.lang.Boolean.TRUE` and `java.lang.Boolean.FALSE`. Using the shared constants avoids allocating a new object each time and keeps reference comparisons consistent.

Only the assigned value changes. The branching stays as it is: value versus none versus the other case, and both attribute arrays having `Length>0`. The final else branch of the option filter doesn't assign a boolean here, so it stays untouched. I should still check how the consumer reads these results. A test should confirm that each filter returns a java.lang.Boolean, and that the Add button is enabled only when both the from and to entities have attributes.